When a cached image view gets a new URL whose data is not a valid image, it destroys the picture it is showing before it finds out that the replacement fails. The view is then left blank. The current picture should stay on screen until a valid replacement exists.

In LoadUrlData, the code first destroys the current Texture if it was created at runtime, which it detects by a negative instance ID. Only then does it call UIUtils.CreateTexture. If that returns null, the method returns early, so IsLoaded stays false and no Loaded event fires. By that point, though, the old texture is already gone, and the view is left holding a destroyed texture. The fix is to build the new texture first and return on null before anything is torn down. Destruction then happens only when a valid replacement is in hand. I keep the instance-ID guard so that shared assets are still never destroyed. The comment should say that the old texture stays.

The sprite-based view has the same ordering bug and gets the same reordering. A test on UICachedImageView should pin the behaviour down. It loads a real picture, switches the URL to non-image data such as a JSON resource, runs a frame, and then asserts that IsLoaded is false while the sprite's texture is still alive.